The Sharc algorithm plugins report inconsistent metadata. SourceType and ProcessingType use a mix of values such as Graphical, Class1, Embedded, ASM, Frame and CONTROL. These plugins should all report the same source kind and processing kind, so that code consuming this metadata treats them uniformly.

In this sample plugin, SourceType returns EAlgorithmSource.Graphical and ProcessingType returns EProcessingType.Class1. The neighbouring plugins each picked their own values: Embedded, ASM, IP, Adi and PROPRIETARY for the source, and Sharc, NonLoop, Frame, Time_Domain and CONTROL for processing. Anything downstream that branches on these enums probably sees the same kind of block described in different ways. I'm settling on EAlgorithmSource.InternalC and EProcessingType.Block in every plugin. I considered mapping each plugin to its closest existing value, but that would keep the inconsistency. One uniform pair is simpler to reason about.

The using DortaTor.Properties directive goes too, since this file no longer needs it. I still need to check that Resources references elsewhere in these files resolve without it, and that the enum definitions and their consumers agree on the two chosen members. A test should assert that each plugin reports InternalC and Block.